Test runs of the program under Mono sometimes fail after the scenario has already finished. A form's finalizer throws from WinForms layout code (a GDI+ InvalidParameter) once the program has ended. A run whose scenario passed should count as passed.

The ProgramRun constructor copies the built program, its pdb, empty.mdb, the test executable and xunit.assert.dll into a fresh folder, and the test executable runs from there. Mono's WinForms can throw from a form's finalizer after the program has ended, with a GDI+ InvalidParameter during a layout. Under the current runtime policy, an exception on the finalizer thread is unhandled and probably takes the process down, so a run that did its work still ends up failed. I can't catch that in our code because it comes from the finalizer, not from the scenario. Suppressing finalizers on every form would be fragile.

So I'll switch the test process back to the legacy unhandled-exception policy. The runtime reads that setting from an application config next to the executable, so ProgramRun writes a small config beside the copied test executable, using FilePath so it lands in the run folder. The trade-off is that other background-thread exceptions are tolerated too. Scenario assertions probably run on the main thread and still fail the run, but that needs a look. A test should check that a scenario which passes still passes despite the finalizer noise, and that a deliberately failing assertion still fails.